The Popup code has several spots that are hard to read because of meaningless local names. In the trophy layout routine the running coordinates are called num and num2. In the page-switch code the style buttons are hidden through a leftover alias and a boolean variable named Hidden instead of direct assignments. In the quest-skip flow the quest group index is called num. Please clean these up so the intent is obvious to anyone maintaining the popup. This is a readability-only pass: trophy positions, which buttons get hidden, and which quest gets skipped must stay exactly as they are.

Three places in Popup use throwaway local names. setTrophyStartPosAndScale walks 15 trophy sets starting from num = -200 and num2 = 240. It resets num to -200 and drops num2 by 120 whenever i % 3 == 0 and i > 0, and it advances num by 200 after each set. These two values are simply the x and y of the button's localPosition, so x and y are the natural names. The existing comments already talk about "the starting y of 240" and "centred on x = 0", so the new names also match the comments.

The page-switch block stores this.style1Button in a local called recursive and sets a local bool Hidden to true. It then assigns Hidden to hiddenRecursive on styleTick, style5Button through style2Button, and finally on recursive. Neither the alias nor the flag adds anything. I considered only renaming the bool, but hiding a constant behind a variable suggests it can vary, and it can't. Assigning true directly to each field and referring to this.style1Button by name is clearer. I keep the same order of assignments and the same set of objects, including style1Button last. In case hiddenRecursive's setter has side effects that depend on order, the order stays exactly as it is now.

In the quest-skip path, num holds the result of Quests.comp.findFirstNonCompleteQuestGroup(). The code checks it against 19 and then uses num * 3 + Popup.questtoskip both for PlayerProgress.GetHasPlayerBeatenQuests and for Quests.comp.SetQuestBeaten. Naming it group makes the flattening formula read the way the comment describes it. I update the comment so it refers to group instead of num. I deliberately leave the literals 19 and 65535 and the surrounding control flow untouched, because pulling them into named constants would mean guessing at their meaning. This pass is only about local names.

No edge cases change. The loop bounds, the modulo condition with its i > 0 guard, the increments and the index arithmetic all stay as they are. The renamed locals are scoped inside their methods, so no other code refers to them and nothing else in the project needs editing. The one thing to double-check is that group and x/y don't shadow or clash with any field of the same name on this partial class. Popup is partial, so the other parts probably need a quick look for a field named group, x or y.

If tests exist, they should pin down behaviour rather than names. The trophy button positions should run (-200,240), (0,240), (200,240), then (-200,120) and so on down to y = -240 for the fifth row. Trophy children should sit at -60, 0 and 60 on x with y = -12. All five style buttons plus styleTick should end up hidden after the page switch. Skipping a quest should still target index group * 3 + questtoskip and do nothing when the group lookup returns 19.